Several locals in the item pickup script are declared on one line and assigned on the next. The first assignment is either a throwaway value or nothing at all. This adds noise and makes readers wonder whether the throwaway value matters. The code should read cleanly and behave exactly as it does now.

In item_take, the shrink routine builds `scale` as a new Vector3 of ones. It then overwrites that straight away with `transform.localScale`, so the ones are never read. In the pickup path, `opponent` is declared bare and assigned `target.gameObject` on the following line. Neither first step has any effect. I want each variable initialised once, where it is declared, so the intent is obvious. The same redundant declare-then-assign habit appears in player_contr, spawner and inventory_main, and those get the same tidy-up alongside this one.

The only thing to check is that nothing reads `scale` or `opponent` between the declaration and the real assignment. Nothing does, because the assignment comes on the very next line. I leave the shrink loop, the collider destruction and the `online` lookup untouched. This is purely cosmetic, so no new test is needed. Existing behaviour should stay identical: the item still shrinks from its current local scale, and pickup still resolves `opponent` from `target`.